On the thought canvas, a child's Position goes stale after the child is loaded from XML, dragged or resized, so code that reads it gets an old spot. Position should report where the child actually sits now. Also, the child's "Open" menu entry currently does nothing and should open the item.

Right now Position's getter returns m_pPos, the last value written through the setter. Its own doc comment admits that ReadXML and direct Canvas.SetLeft and SetTop calls don't update it. Drags already move the child that way, and the new corner resize handles call Canvas.SetLeft and SetTop on the child too. So any caller reading Position after a load, drag or left/top resize gets a stale point. Chasing every writer to keep m_pPos in sync would be fragile. I'll make the getter read Canvas.GetLeft and Canvas.GetTop on Me, so the attached properties become the single source of truth. The setter stays as it is, and the doc comment gets rewritten to match. One edge case: a child whose Left or Top was never set returns NaN, so callers should probably expect that rather than an origin value.

Separately, MenuOpenClicked is an empty sub. The "Open" menu does nothing, while Evoke already exists, so it should just call Evoke(). A test should check that after Canvas.SetLeft/SetTop, or after ReadXML, Position returns the new coordinates. It should also check that a top-left resize shifts Position by the size change, and that choosing Open invokes Evoke.